The stock-trading view models keep casting `SecuUser` by hand before they can use it. They write `(User)SecuUser` to read `NodeType`, `InitDate` or `FundAccount`, or to call `CompanyService.Instance.GetCompany`, and `(IUser)SecuUser` to build request objects. These casts are scattered through many view models and make simple logic hard to read. Each one is also a runtime cast the compiler cannot check. The current user should be usable directly with its real type, with no change in behaviour.

Right now the new-share reminder code casts `SecuUser` in several places. It casts to `User` for the `GetCompany` call, for the `NodeType == NodeType.ThirdBroker` check, and for both reads of `InitDate` in the popup condition and the save. It casts to `IUser` for the `NewStockQryRequest` and `ThirdBoardNewShareInfoRequest` constructors. Other view models follow the same pattern for `FundAccount` filters, amount-step lookups and ETF redemption filters. The cause is that `SecuUser` is declared with a type that is too loose for how every consumer uses it.

My plan is to make the shared `SecuUser` property expose the user type directly and then remove the casts. The declaration probably lives in a common base view model, and I still need to check it. I prefer this to adding a typed helper property in each view model, because one declaration then serves everyone and nothing is duplicated. Passing it where `IUser` is expected should work implicitly, assuming `User` implements `IUser`; I need to confirm that. I am leaving `(PTradeApi)(object)SecuUser.Api` alone because it is about the API object, not the user, and is out of scope. Every other file that casts `SecuUser` has to be updated in the same change so the build stays consistent.

Behaviour must not change. The third-board reply starts out empty, so a non-`ThirdBroker` user still adds zero to the count. The popup still shows only when the `PopupWindow` setting is true and `InitDate` differs from the saved value, and that `InitDate` is saved afterwards. A test should pin down both of these branches, plus the `FundAccount` message filters.